When an uninstall fails partway, for example because a file is locked, the product's entry stays in Programs and Features. The binaries it would run are probably already gone, so the entry cannot finish the job and just lingers as a stale item. The uninstall should always remove its Uninstall entry, still report "Uninstall incomplete" when something failed, and not offer a retry that cannot work.

Right now RemoveInstallation removes the binaries, the installation folder, the desktop shortcut and the URL-scheme key under ClassesKey, collecting the results in ok. It deletes the key under UninstallKey + m_ProductGuid only if all of those succeeded. Otherwise it reports that it is keeping the key so the uninstall can be retried. The retry idea is weak. The binaries are deleted first, so after a partial failure the uninstaller the entry points at is probably gone or broken. The user is left with a Control Panel item that cannot complete. My plan is to treat the entry like every other step: always attempt DeleteKey and fold its result into ok with &=. A failure anywhere still yields "Uninstall incomplete" and a false return. A missing entry still counts as success, as for the other steps. The summary comment on the public method loses its "when all those went" clause to match.

RemoveInstallation is internal, but nothing outside the class should bypass the confirmation flow, so I am making it private. A test that runs it quiet can reach it through reflection. The tests should pin down two cases. After a full uninstall, the scheme key, the Uninstall entry, the shortcut and the folder are all gone. After a failure, the Uninstall entry is still deleted and the result is false with "Uninstall incomplete".